The drawing code in the custom GUI renderer is full of explicit float casts on integer values: in Rect and Vector2 constructors, in UV calculations, when anchors are subtracted, and when packed colour channels are divided by float constants. Almost none of these casts change anything. They make long DrawTexture and Label calls hard to read and hard to review. I want them removed wherever they are redundant, across the renderer's partial files. The result must be identical: every rectangle, UV, colour and clip group must come out exactly the same as before.

The renderer converts integer positions, sizes, clip bounds and colour channels to float almost everywhere it hands them to Unity. Examples are GUI.BeginGroup(new Rect((float)groupX, ...)), ElementSize = new Vector2((float)width, (float)height), and (float)blueBits / 256f. C# already converts int to float implicitly when a float parameter, a float variable or a float operand is on the other side. So these casts only add noise to expressions that are already dense, such as the source-rect arithmetic in the sprite drawing paths.

I need to check each cast on its own, because dropping a cast must never change what type an operation is done in. The risky case is integer division. Take the UV terms. In (sourceX + cropX + sourceShift) / image.Texture.width, cropX is a float, so the numerator is float and the division stays float. In (image.Texture.height - drawHeight - (sourceY + cropY)), drawHeight is float, so the whole numerator is float. drawWidth / image.Texture.width and drawHeight / image.Texture.height have float numerators. The colour conversions divide by 256f, so they stay float. Where both sides of a division would be ints, the cast has to stay. In one of the other partial files, width / (float)image.Picture.Texture.width keeps its cast on the divisor for exactly that reason.

Next are expressions that already did their arithmetic in int and cast only at the end, such as (float)(PositionX - groupX) and (float)(PositionY - groupY - 6). Without the outer cast, the subtraction still happens in int and the result converts implicitly when it is passed to Rect, so the value is the same. The same holds for sourceShift = -(clipLeft + clipWidth - PositionX - width): the expression is computed in int and then assigned to a float. Nothing moves from int arithmetic into float arithmetic, and nothing moves the other way, so overflow and rounding behave as before. In sums like PositionX + cropX + extraX + nudgeX, the first int is promoted as soon as it meets cropX. The left-to-right float addition is the same as it was with (float)PositionX written out.

Some conversions from the float-position variant of the sprite path I keep as they are, for example (float)(PositionX) in its final DrawTexture rect. They are harmless, and leaving them out of this pass keeps it narrow. I also leave every literal constant alone: the 1914f and 100f label heights, 1736f in the clip shift, and the 57.29578f degree factor. I am not changing any branch, anchor flag check or BeginGroup/EndGroup pairing, only the conversions.

The same cleanup applies to the sibling partial files of CustomGuiRenderer: the packed-colour setters, the line drawing with its halfThickness offset, the clipped and mirrored image draw, and the label helper. In each one I check the same thing, that every division or subtraction still has a float operand, or was already done in int before. One file also loses a (UnityEngine.Texture) cast on texture.Texture. That cast is only redundant if that property is already typed as a Texture, so I need to check that before I remove it.

Since this should change no behaviour, a test should pin down the exact floats. It should record the destination and source Rects passed to DrawTexture for a few transforms, including 0 and one of 4 to 7. It should also record these values for clipped and unclipped draws, for a negative-width flip, and for a line going left. The colour helpers should return the same Color for a handful of packed ints, for example 0xFFFFFF and 0. The UV check from the existing comment makes a good fixed case: texture height 256, srcY 32 and height 64 must still give v = 0.625.